Picking a different user archive from the main window only works on Windows with the file named exactly "zenvozoU.db". Under Mono, or with another case or name, the saved archive path still ends with the file name and the archive can't be found. The folder is what should be stored.

Today the archive-selection handler in FrmMainPan keeps the old path in ZenvozoIO.old_percorsoDb. It then builds percorsoDb by removing the literal "\zenvozoU.db" from the chosen file name, writes it to percorsoDb.txt and shows it in the message box. That text replacement only matches one separator and one exact spelling. With forward slashes under Mono, a file named "ZenvozoU.db", or any other file, nothing is removed. percorsoDb then holds a file path instead of a folder, and everything that appends the database name to it breaks. The fix is to take the directory of whatever file was chosen with IO.Path.GetDirectoryName, which handles the platform separator and ignores the file's name.

A file at a drive root probably yields the root with its trailing separator, which should still work as a folder. Writing percorsoDb.txt still builds its path with a backslash concatenation; that probably deserves a look for Mono. A test should drive the dialog through the Mono file chooser, pick the archive in a temporary folder, and check that percorsoDb and the file contents equal that folder exactly.